Alignment positions are spelled two ways across the code. Some places use row-then-column names like MiddleLeft, TopCenter, BottomRight and MiddleCenter. Others use the shorter Left, Top, Center and LeftTop forms. Some code even checks one spelling and returns the other. We want every alignment reference to use only the short form so the older names can be retired.

Nothing a user sees should change. Part replacement must pick the same rotation and apply the same offset. Text and label anchoring, chart cell fitting and facility base-point lookup must all behave exactly as they do today.

When a part is swapped, this code does two things with alignment. First, when two or more candidate rotations tie, it uses the parts' alignment anchors to break the tie. It only does this when the old part and the new part are each anchored somewhere other than dead centre on at least one of X and Y. From the X and Y alignment it builds a unit-ish direction: right gives +1, left gives -1, top gives +1 and bottom gives -1, with anything else left at zero. It transforms the old direction into the old box's plane before comparing. Second, after placement it builds a MoveVector. It shifts the new part along its Vector, YVector and Normal by the offsets, with the sign taken from the X, Y and Z alignment. The Z axis reuses the top and bottom values to mean the positive and negative Normal side.

The problem is that the alignment enum carries two vocabularies. The bounding-info code fills XAlignment, YAlignment and ZAlignment through CalcAlignmentOfBoundingBox using MiddleRight, MiddleLeft and MiddleCenter. This file compares against those same names. Meanwhile the General command switches on Left, LeftTop and LeftBottom but returns MiddleLeft. The two spellings are already mixed inside single methods. Retiring the old names means every producer and every consumer has to move to the short names.

I'll do a straight one-to-one rename rather than add a translation helper or keep the old names as aliases. A helper would keep both vocabularies alive, which is exactly what we want to end. The mapping is mechanical. The edge names drop the "Middle" or "Center" part: MiddleLeft becomes Left, MiddleRight becomes Right, TopCenter becomes Top, BottomCenter becomes Bottom, and MiddleCenter becomes Center. The corner names swap word order: TopLeft becomes LeftTop, BottomRight becomes RightBottom, and so on. I need to watch the corner swap carefully, because a slip there still compiles if both names exist.

The risky case is if the old and new names are distinct values rather than aliases for the same value; I'm not sure which they are. If they are distinct, a partial rename silently changes behaviour. Suppose the producer writes Center while this file still tests for MiddleCenter. Then a centred part counts as anchored, so the tie-break fires when it shouldn't. Every switch here would also fall through, leaving a zero direction and no offset. So the producer and the consumers have to change together.

The Center default matters too: a centred axis must keep contributing nothing to the direction or the MoveVector. Within this file I also need the Z switch to use Top and Bottom, so it stays consistent with what CalcAlignmentOfBoundingBox assigns to zAlignment. That assignment sits in the part of that method I haven't checked yet.

Besides this file, the rename reaches several other places. These include the bounding-box alignment calculation, the General command's X and Y alignment helpers, and ChartCellStyle's Fitting mapping. They also include the Facility base-point lookup, including its LeftBottom starting value, and the Parts command's label alignment by angle. After that, a search for any remaining Middle*, *Center and Top/Bottom+Left/Right spellings should come back empty. I also still need to check whether alignments are ever stored or read back by name. If they are, saved data would need handling as well.

Tests should pin down the following:
- For a box probed at each position, CalcAlignmentOfBoundingBox returns the expected short-form X, Y and Z values.
- The MoveVector signs along Vector, YVector and Normal stay the same for each value.
- A tie between rotations resolves the same way when both parts are off-centre.
- The first tied rotation wins when either part is centred on both axes.
- Each of the nine positions maps to the right Fitting value in ChartCellStyle.